The chart renderers set up their default styling (frames, fills, axis lines, ticks and grids) through methods whose names differ from file to file. Here they are called Init, elsewhere Set_Defaults, and in another renderer Constructor. The same name also means different things depending on the object: setting up a line, resetting a fill to a colour, or picking a grid preset. Reading or changing a renderer's defaults means checking each style type to learn what the call does. We want one consistent, descriptive naming for these calls in every renderer, with no change to how any chart looks.

This renderer's default-setup routine styles every visual element through methods that all share the name Init. A line gets Init with an object-number type, a direction, a width and a colour. The contour lines get a longer Init that also takes a format source and several numeric fields. A fill gets Init with only a colour. Axis ticks get Init with five arguments ending in a colour. A grid gets Init with a single integer. Other renderers reach the same types through Set_Defaults or Constructor. So the same operation has three names across the codebase, and in this file one name stands for at least five different operations.

The cause is naming, not behaviour. Nothing in these calls is wrong in itself. The trouble is that a reader seeing GridMajor.Init(1) next to TickMajor.Init(1, 1, 6, 0, Color.Black) cannot tell that one picks a preset and the other fills in tick fields. Init and Constructor also suggest object creation, but these calls run on members that already exist and simply overwrite their state.

I plan to give each kind of call a name that says what it does. The line setups become Configure. The long contour-line form becomes ConfigureDetailed, so the two argument shapes no longer hide behind one overloaded name. Fills take Reset with a colour. Ticks take ConfigureDefault. Grids take ApplyPreset. I could add these names as aliases and leave the old ones in place, but that would leave three or more spellings for one thing, and the inconsistency is exactly what I want gone. I could also keep one shared name and rely on overloads, but that is the present situation and it doesn't help the reader. A clean rename, with every caller updated, is the simpler end state.

Since this is meant to be a pure rename, every argument has to stay as it is. Axis 0 and Axis 3 keep a leading 1 in their major-tick setup, while Axes 1 and 2 keep 0. The background frame keeps width 4 and the legend frame keeps width 1. The left and right vertical axes still get preset 1 on their grids, and the others get 0. GridMajor.Active is set to 0 on the axes right after the preset call, so major grid lines start hidden whatever the preset argument is. That ordering has to survive too. Methods that are not part of this family stay as they are, such as SetActive on the add-ends objects, InitNormalText10 and ApplyLayoutPreset on the legend label, and Clone on the axis reference.

Outside this file, the method definitions on the line, fill, tick and grid style types need renaming. Every caller then has to follow: the chart preset module and both bar chart renderer files, which currently use Init, Set_Defaults and Constructor for the same calls. There are probably other renderers with the same pattern that still need a look. The compiler should catch any call site I miss once the old names are gone, unless something binds late by name. That is worth a search before I finish.

A test should build each affected chart's defaults and compare the resulting style state with what the old setup produced. The checks should cover frame and axis-line widths and colours, tick fields per axis, the contour lines' group setup with its extra numeric fields, fill colours, and grid state per axis, including GridMajor.Active being 0 after the presets are applied.